Two problems show up when stair fronts (policzki) are drawn. First, when a stair's width comes out as zero thickness and the calculation returns early with only the size, the run direction is never recorded, so later drawing or dimensioning uses a stale or default direction. Second, the vertical-edge and upper/lower dimension point lists are converted back from drawing coordinates to model units for every front fragment. Fragments that never filled those lists should not have them converted, so dimensions stay correct. Both issues cause misplaced or wrongly oriented elements in the output.

In the size calculation near the top, there is an early exit for the degenerate case. If `tmpWidth * scale` is no more than `gruboscPoliczka * scale + 5 * scale`, the stair is treated as having zero thickness and only `retVal` is returned. On that path `m_KierunekBiegu` is never set from `tmpKier`. Whatever direction was left over from an earlier call stays in the field. Code that reads the direction afterwards probably expects it to match the stair just measured. The fix is to assign `m_KierunekBiegu = tmpKier` before that return. I keep the assignment inside the early branch. I do not want to move it up and risk changing what the normal path does with `tmpKier` in between.

The second problem is in the region that maps points back to model units. Each point has `origin` subtracted and is then divided by `scale`. That applies to `liPolPodstopnie`, `liPol_KrawPionowa`, `liPol_DimPtsGorne` and `liPol_DimPtsDolne`. The last three lists are run through this on every pass. They probably get filled only when `indexFragmPol == 7`. On any other fragment they can still hold points that were already converted, so converting them again shifts and shrinks them once more.

I wrap those three loops in `if (indexFragmPol == 7)`. That keeps the conversion tied to the fragment that produces the points. The other option would be to clear the lists for other fragments, but that would throw away data that later code may still need. `liPolPodstopnie` stays unconditional, because it is built for every fragment. I still need to check where the three lists are filled and confirm that 7 is the only index that fills them.

For tests, I would first cover the zero-thickness case. After the call, `m_KierunekBiegu` should equal the computed direction even when the previous value was different. Second, I would render a multi-fragment front. The vertical-edge and upper/lower dimension points should come back in model units exactly once, and they should be the same whether or not other fragment indexes are processed after fragment 7.